The Office native conversion provider hard-codes its worker protocol limits as bare numbers: the protocol version it sends and accepts, the maximum worker output line length, the maximum password length, and the maximum path length. The worker side probably relies on the same values, so the two ends can drift apart without anyone noticing. I want the provider to take these limits from the single shared definition of the Office worker protocol. Behaviour should stay the same, but a future version bump or limit change should happen in one place.

The provider builds a `WorkerConversionRequest` with a literal `1` as the protocol version. When it reads worker events, it rejects any line longer than `1024 * 1024` characters before deserializing. It treats any event whose `ProtocolVersion != 1` or whose request ID differs as a protocol failure. During validation it refuses passwords longer than 1024 characters and source or target paths longer than 32767 characters. None of these numbers is tied to anything, so a change to the protocol on the worker side would leave the provider out of step, or the reverse.

The project probably already has a shared `OfficeProtocol` definition, because no other file changes here. I plan to use its `Version`, `MaxJsonCharacters`, `MaxPasswordCharacters` and `MaxPathCharacters` in all five places. It matters that the sent version and the checked version come from the same constant. Otherwise a bump could update one side and make every event fail. Writing a local constant in this class would only move the duplication. Before switching, I still need to confirm that those constants hold 1, 1024 × 1024, 1024 and 32767. Otherwise this stops being a pure refactor. The password check is a property pattern, `{ Length: > ... }`, so `MaxPasswordCharacters` has to be a compile-time `const`, not a static readonly field.

The comment says "1 MiB", but the check compares characters, not bytes. I keep that meaning and leave the comment alone. Tests should pin down the boundaries. A password of exactly the maximum length passes and one character more gives `INVALID_PASSWORD`. A path at the maximum passes and one over gives `PATH_TOO_LONG`. An event carrying a different version is treated as a protocol failure.